Level 1 now opens with a chain of tutorial dialogs that hold the truck until each one is dismissed. The existing level tests assume they can drive the truck on s1 as soon as it loads, so clicks meant to move the truck go to the dialogs instead. The tests need to get past the opening dialogs, or move to levels without tutorials, so they test what they were written to test.

Today these level tests either build the game directly on "s1" or reach it through the menu with "press StartButton" and "wait 1". Their first click is read as a drive command. Level 1 is now getting tutorials that only "s1" builds: a cutscene that starts at load, blocks input as a modal and opens a second dialog. On s1 the early clicks now close dialogs and the truck stays where it is. The truck-driving and button-click tests still need level 1 with a drivable truck. The menu path gets two "click 5 5" commands after it loads. The direct path uses a helper on Game that builds s1 and clicks past both dialogs, so the other test files can use it too.

The needle test only calls trashCollected and reads the meter. It never drives, so it can move to "s3", where the tutorials are not built. That is simpler than dismissing dialogs it does not care about. I still need to check that s3 probably has the same MeterNeedle and waste setup. The tests should still show the truck staying at Vector3.zero after a click too close to it, pellets still being collected, and the needle still swinging as before.